Inserting an electronic file into a workflow document, and linking its related files, runs through a chain of helper calls. These include link creation, attachment binding, the signed-image flags, the change-date update, unlocking, the storage-location lookup, thumbnails, the MAS flag, history and the signature state. Today each helper may manage its own database connection or transaction independently of the operation that called it. I want all of these steps to run inside the caller's existing connection and transaction. Then a failure part-way through cannot leave the document half-linked or inconsistently flagged.

The insert flow branches on whether the link is by Ixs or by Pid. It calls VytvorVazbuIxsIxb or VytvorVazbuPidIxb with PrizRo mapped to 0 when null. It then binds the attachment through GWflspri.NastavVazbuPrilohyNaElektronickyDokument, using GInt16.Null when KtgTypPri is absent. For ElPodani documents it marks that there is no signed electronic image and reads SEle. If SEle is 0 or 3, it sets the "has electronic image" and "is ElOriginal" flags. Otherwise it only calls GDetWflspid.UpdateDatZmeny. At the end it unlocks the document by IxbPuv, but only when zamknuto equals UzamcenAktualniFunkci. Each of these helpers is called without any indication of whether it should handle the connection itself. Probably they default to opening and committing their own work, so they sit outside whatever transaction the insert has started.

That is the root of the problem. The surrounding code clearly works with a caller-owned connection: the related insert path checks newTransaction before committing, and the signature path checks handleConnection. When a nested helper manages its own connection instead, partial results can survive a later failure. The link might exist without the converted type, or the ElOriginal flags might be set without the history entry.

I intend to pass an explicit false as the connection-handling argument at every such call site. In this file that means both link-creation calls, the attachment binding, the four GWflElObraz calls, UpdateDatZmeny, OdemkniEDokumentDleIxb and IxsUloEDokumentu. In the related files it means VytvoritAVlozitMiniaturu, OznacZeJeDokumentVlozenMASem, ZapisHistoriiVkladanehoSouboru and NastavSSgnWflsepx. IxsUloEDokumentu probably has an optional middle parameter before the flag, so I have to pass GInt32.Null explicitly to reach it; I should confirm that matches its current default. An ambient transaction scope would hide the intent. Making the flag explicit per call shows exactly which steps join the caller's work, while other callers keep whatever default the helpers have. I still need to check that each helper actually accepts the flag and honours it, since some signatures probably have to grow the parameter.

Some calls in the same block get no flag, namely NastavitPopisSouboru and NastavitPrizSystem right after IxsUloEDokumentu. I need to look at whether they already run on the caller's connection or need the same treatment. Otherwise the transaction boundary stays leaky in exactly the spot I am trying to close. The existing value handling stays as it is: PrizRo still maps null to 0, KtgTypPri still falls back to GInt16.Null, the SEle branch still tests only 0 and 3, and the unlock still depends on the lock state.

The same batch touches other things that should keep compiling with this. History codes move from TextovaKonstanta to GWflczkt constants. GHash OID lookups move to the static Telvovio.General.GHash. The signing web-service type needs casts. None of this alters the connection semantics here, but the build has to pass as a whole.

A test should start an insert for an ElPodani document in both the SEle 0/3 case and the already-signed case. It should force a failure after the link is created, for example during history writing, and assert that the link, attachment binding, ElOriginal flags and change date are all rolled back. A second test should confirm that on success the document ends up unlocked only when it was locked by the current function. Finally, a test should check that no helper in the chain opens or commits a connection of its own.